The AttendanceWin source files pile up using directives that nothing in them uses any more. Several files pull in AccessWin, Controls.Interface, Controls.Utils and similar namespaces for no reason. They should import only what they need, so that the dependencies are honest and the build stays clean.

This file imports BRILAVIO.Controls.Interface, BRILAVIO.Controls.DevExpr.Events, BRILAVIO.BriroVio.Client.AccessWin, BRILAVIO.ClientBaseObjects and BRILAVIO.Controls.Utils. As far as I can tell, the code body uses nothing from them. The other files in the same namespace carry the same kind of leftovers, so I am cleaning them up together. Some of those leftovers are AccessWin.Filters, GlobalWin.ObjectPanels and Attendance.WebService. Two list-form handlers there also move from a frmList sender to a plain object sender. I keep the imports that the code still relies on: DevExpress.XtraEditors, System.Windows.Forms, the DevExpr interfaces, BaseObjects, Attendance, GlobalWin and DevExpress.XtraLayout.Utils.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. If that happens, the file stops compiling, or an overload quietly binds differently. I still need to check for that, probably by building the project rather than by reading alone. There is no behaviour to test here. A full build of the attendance client with no new errors or warnings is what confirms the change.